Batch runs pick the File Importer or File Exporter runner by comparing a function's stored type against values taken from a shared library enum, not the Universal Functions module's own pane levels. The choice should follow the module's own definition so stored functions always dispatch correctly.

Right now the batch run view fetches the configuration, then compares its Function string with Module.GetPaneLevelAsString of an integer cast from SBO.QuariFen.LRF.Functions. It uses FileImporter for the threaded Runner and SimpleDynamicQueryExport for BatchRunSelectionForm. The stored Function string comes from the module's own pane level. Any drift between that shared enum's numbering and the module's pane levels could make a configured importer or exporter fall through both branches and silently do nothing. The exporter branch also borrows an enum member named for a different function, which is unclear. I'll compare against pane level values that the module itself defines for the importer and the exporter, so the type is stored and checked from one place.

I still need to check that every place that writes the Function field, such as pane creation and saving, uses those same module values. Otherwise stored codes and the dispatch check could still disagree. The script fixture's Add helper already builds Function with GetPaneLevelAsString from an integer type. A test can store an importer function and an exporter function that way, then check that a batch run sends each one to the right runner.